The data-loading bootstrap and the mission template setup are hard to read and maintain because the catalog types they rely on carry meaningless single-letter names. Every loader entry point is called A, some catalogs are named q, v and T, and the level band type is Errors.s. A reader cannot tell which stream feeds which catalog, or what the band array for the mission templates represents. The catalogs and the band type should have descriptive names throughout the engine and tests, with no change in behaviour: the same streams load in the same order, and the same band values apply.

The startup method opens nine streams in turn, each keyed by a StringTable.GetString349 through GetString357 call. It hands each stream to a static method on a catalog class, and every one of those methods is called A. After the last stream is read, ConfigureLimits runs. Three of the catalog classes are only q, v and T, so a call site like v.A(input8) says nothing about what it loads. Further down, the mission templates take an array of global::Errors.s values. There are twelve contiguous bands, each built from a number and a pair of bounds, and an empty array named autodrop for templates that use none. The type name hides what these are.

From how the tests and the model use them, q holds fairy data, v holds achievement definitions and T holds exploration zones. The tests compare ZoneCatalog lookups with GetPrerequisite and call AchievementCatalog.GetDefinitions. The name s covers what the comment calls bands. So I am renaming q to FairyCatalog, v to AchievementCatalog, T to ZoneCatalog and Errors.s to Errors.LevelBand. The stream entry point on every catalog becomes Load. A is overloaded everywhere for lookups as well as loading, so it makes sense to split it by purpose. Load takes a Stream. The lookups become FindById, FindByKey, FindByLevel, GetDefault and similar names, which the tests and the model now call. I am not adding wrapper aliases that keep A alive beside the new names. Doing so would keep the confusion, and every caller is in the project, so a full rename is cheaper than a shim.

This is a pure rename. The stream order, the string table indices, the comment that ConfigureLimits runs only after every stream is read, and the band values from (1, 0, 300) up to the equal-ended (12, 123800, 123800) all stay as they are. I need to keep overload resolution correct. IdConverter, Goods and CharacterId each had several A overloads, for loading, lookup and listing. Each must now map to exactly one new name, or a call will compile against the wrong method. The types inside the Errors namespace, such as Errors.t and Errors.u, are used from the model class and become Character and Agreement. The Errors.s constructor keeps its parameter order, so the template array needs only the type name changed.

Beyond this file, the city model fields and the save reader have to change. So do the tests that exercise lookups and save-and-load, and probably other engine files that call the old names. Member fields like buq, bvd and buw also get readable names in those places: Id, PotionKey, Level and Price. I should search for any remaining calls through a one-letter catalog to be sure nothing is missed.

The existing tests should keep passing with only the names changed. They should pin down that each catalog is populated after loading. Examples are 21 potions, zone 1 as the prerequisite of zone 2, and FairyCatalog.FindById(2) appearing in cave rewards. They should also check that a save-and-load round trip still restores tier, goods and agreements by id.